RootNode no longer builds against the reworked owner and cache APIs. It still asks its owner for its items through the old accessor, reaches the entry index through an old lookup call, and refreshes an entry through a call that no longer exists on the cache. It also casts itself to base types just to reach members it already inherits. Please bring RootNode in line with the current APIs so the project compiles again. Subscribing, unsubscribing, detaching and refreshing entries must behave exactly as before, because the tree relies on these events to stay in step with its storage.

RootNode watches its owner in two ways. When the owner's name is committed, HandleOwnerCommitted looks up the owner's entry through GetEntryIndex.Find and passes it to RefreshEntry. RemoveOwnerEntry and DetachOwnerEntry look the owner up and remove or detach its entry. SubscribeItems and UnsubscribeItems check whether the owner's collection is an INodeCollection or an IStorageListener and add or remove the matching handlers. If the collection is not empty, they also release or deactivate the entries detached from it. The item handlers map a storage record back to its element with FindItem and then deactivate it or pin it.

The build breaks because the surrounding APIs have moved on. The owner now exposes its collection as GetRecords rather than GetItems. The entry index is read with GetItem rather than Find, which matches how TreeSyncNode.FindItem now reaches it through collection.GetEntryIndex.GetItem. Refreshing an entry is now the entry's own job through InvokeUpdated, not a cache method that takes the entry. None of this is a change in behaviour. It is renaming and a move of responsibility, so I want each call site to say the same thing in the new words.

The explicit casts to App.Core2.CacheBase and App.Contexts.TrackedCollectionBase exist only to reach RemoveEntry, DetachEntry, FindItem and GetEntryIndex. Because RootNode inherits through ControlNode, plain this-calls should reach the same members. Dropping the casts is not purely cosmetic, though. If a class between RootNode and those bases hides one of these members with new, the cast and the uncast call bind differently. I need to confirm that nothing in the hierarchy shadows them. FindItem also needs care because there are two overloads, one taking INodeSource and one taking IStorageRecord. TreeSyncNode overrides the INodeSource one as protected. The explicit casts on the arguments should still select the right overload, but I'll check that the IStorageRecord overload is visible from RootNode and not only through the TrackedCollectionBase cast.

I'm keeping the repeated GetRecords calls rather than hoisting them into a local. That keeps the edit a straight rename and leaves the evaluation order alone. The collection is probably stable while the method runs, but I don't want to assume that. The add and remove branches keep their pairing, so every handler that SubscribeItems attaches is detached by UnsubscribeItems in the same shape.

One edge case needs a look. RefreshEntry may have tolerated a null entry. Calling InvokeUpdated on the result of GetItem will throw if the owner has no entry in the index when its name is committed. I'll check whether GetItem can return null at that point, and whether Find behaved the same way. The same question applies to DetachOwnerEntry, though DetachEntry still receives the value and can decide for itself.

A test should build a RootNode over an owner whose collection implements INodeCollection and another whose collection implements IStorageListener. It should check that subscribing wires every handler and unsubscribing removes them all. It should check that a non-empty collection is released on subscribe and deactivated on unsubscribe. It should also check that attaching, detaching, adding, removing and renaming a record reaches the element FindItem returns, and that committing the owner's name fires the entry's update exactly once. Other callers of the old accessor and index lookup, if any remain, still need to be updated.